After a shop search that returns fewer results than there are rows, the unused rows get hidden. A later search that returns more results fills those rows but leaves them invisible. The shop list should always show every row that holds a result, whatever earlier searches hid.

Right now UpdateShopItems caps the count at Mathf.Min of shopItems.Length and datas.Count. For each row under that count it calls item.UpdateProperty(data). It then runs a second loop from searchMinLength to the end of shopItems, which probably hides the leftover rows. Nothing in the first loop turns a row back on. So once a short result set hides rows 3–4, a later search with more results writes data into them but they stay hidden. The fix is to activate each filled row with item.gameObject.SetActive(true) before updating it. The filled rows then mirror the hide step in the tail loop, so each call fully sets every row's visibility.

I'll also update the comment to say filled rows are shown. This is cheaper and simpler than resetting every row to active up front and then hiding again. Zero results and more results than rows both fall out naturally. A test should run a short search, then a long one, and check that all filled rows are active and the rest are inactive.